The network game clock (NTime) keeps time wrongly. Hours run up to 24 before wrapping, December is skipped, and adding two times with overflowing minutes or seconds comes out one too high. The shown date and time drift from real time, so the clock's rollover and addition need to match real calendar behaviour.

NTime's tick carries seconds into minutes and minutes into hours. The hour check is `hour < 24`, so hour reaches 24 before it resets to 0. The month check is `month < 11`, so November wraps straight to 1 and December never appears. In `operator +`, the carry uses `nextDiff = 59 - a.minutes` and the same form for seconds. That leaves the result one too high: 30 + 40 minutes comes out as 11 rather than 10. The doc comment even uses a wrong example of the same kind: minutes 50 plus 20 giving 11. The fix is to change the bounds to `hour < 23`, `month < 12` and `60 - a.x`, and to update the comments. I am keeping the single-carry design the comment describes; I am not rewriting the sum as total-seconds arithmetic.

The tests should pin both paths. For addition, 0:30:30 plus 0:40:40 should give hour 1, minutes 11, seconds 10. The extra minute comes from the seconds carry. For ticking, set `daytime.Clock` to 2024-11-30 23:59:59 UTC, build the menu, and wait until `GameTime.currentTime` exists and its seconds leave 59. The time should then read exactly 2024-12-01 00:00:00, which checks the hour, day and month wraps together.